The purchase-flow controller still pulls in namespaces from unrelated areas: invoicing, mail, stamping, misc helpers and the older purchases services. It should rely only on the purchase module's own pieces, so it builds cleanly and its endpoints can be unit-tested.

The controller calls its helpers by short names: SdkCallService for the bridge proxy and ComprasFlujoRepository for the catalogue and settings reads. Those names are probably being resolved through the using directives for EnlaceComercialPro.Endpoints.Misc.Helpers, Services.Facturacion, Services.Mail, Services.Compras and Stamping. That ties the purchase flow to code it shouldn't depend on. I'm putting those helpers inside the module's own namespace, Modulos.Compras.Controllers, with the same names the controller already uses. That lets the call sites stay untouched, and it is less churn than rewriting every call to point at the old services. Once that is done the five usings are dead, and I drop them. Services, Filters, Modulos.Facturacion and Modulos.Compras.Servicios stay.

I still need to check every member the controller touches, including whatever used to come from Mail or Stamping. Each one has to resolve to the module's code or to Modulos.Facturacion, and nothing should be left dangling. The tests should build the controller with a fake connection-string accessor. They should pin down the 400 for a missing XML, the 503 when there is no database, UUID validation on download, the csv/xlsx restriction on price import, and the rule that OpToken is added to the route only when it is valid.